Asking any of the East Asian code pages (932, 936, 949, 950) for the glyph index of a code point they have no entry for fails instead of giving glyph 0. Text in these encodings should render with the missing-glyph index rather than abort.

In each of the CodePage classes, the static `_unicode_to_glyph_index` field is declared but not initialized. Probably nothing assigns it before `getGlyphIndex` reads it, so a lookup dereferences null and throws rather than falling back to 0. The CodePage950 comment already promises that code points with no entry return 0. I could add a null check inside every `getGlyphIndex`, or build the map lazily. Initializing the field with `new()` at its declaration is simpler. It gives each class an empty map from the start and leaves the read-only lookup path alone. Whatever fills the map elsewhere still needs a look, so it doesn't get overwritten or raced.

One edge case I need to confirm: `ExtendedMap` must return 0 for a missing key rather than throw. If it doesn't, initializing the field only moves the failure. The fix has to go into all four classes, including the ones I am not editing in this pass. The test should pin the behaviour for every code page at once. It uses 0x4E00 for 932, 936 and 950 and the Hangul syllable 0xAC00 for 949, and expects 0 from each.